The record class for Satzart 710.22 ("Vorschaltkomponenten-Zubehör") is labeled "(710.21)" in its VdiRecord display name. Wherever records are shown by display name, it gets confused with the real 710.21 record. It should read "(710.22)" so labels match the Satzart.

The VdiRecord attribute on VorschaltkomponentenZubehör registers Satzart "710.22" with parent "710.02", and the summary also says 710.22. Only the display-name string ends in "(710.21)". Every other record I'm touching names its own Satzart in parentheses, for example "TGA-Nummer (800)" and "Verteilerschränke (710.05)". That makes this a copy-paste slip. It is not a mapping problem, because the Satzart number passed to the attribute is already right.

I only change the text inside the parentheses. The Satzart, parent and the two boolean flags stay as they are, so parsing and parent resolution don't change. This fits with the other Blatt 32 cleanups going on alongside. If there is a test that walks all VdiRecord attributes, it could assert that each display name ends with "(" + Satzart + ")", which would catch this class of mistake. It's probably worth checking the neighbouring 710.2x classes for the same slip.